The drawing browser no longer builds against the reworked virtual file system. It still asks a virtual directory whether it "allows adding", adds a duplicated drawing with a child-adding call, and walks directory children as a base entry type that the file system no longer uses. Please bring the browser in line with the current file-system API. New and duplicated drawings should still be permitted in real directories, and in virtual ones only when the user may edit that directory. Locating a file by name in a listing should behave exactly as it does today.

In two places the browser asks whether a drawing may be created or duplicated. The test is: the current directory is not a VirtualDirectory, or it is one and its AllowsAdd is true. The reworked VirtualDirectory has no AllowsAdd. It exposes Editable, which returns CanUserEditDirectory, described on VFSDirectory as whether the user may add to and change the directory. That is the same meaning, so I swap AllowsAdd for Editable in both the create check and the duplicate check. The or-structure stays as it is, so real directories are still always allowed. I could have tested CanUserEditDirectory directly on VFSDirectory, but that would quietly widen the rule to real directories whose flag is unset. Keeping the VirtualDirectory guard preserves current behaviour.

After saving the copied document, the duplicate path registers the new file with AddChild, a method the reworked VirtualDirectory no longer has. Its replacement, AddFile, is probably the file-specific one, and vFile is a file, so AddFile fits. I should still check that AddFile raises the same update notification, so that SelectDirectory with aUpdateAll refreshes the view.

The index lookup loops over vDirectory.Children typed as VFSEntry. Entries are now VFSItem, and VFSDirectory itself now derives from VFSFile. So the loop variable becomes VFSItem, and it still relies on IsFile and Name existing there, which I need to confirm. The counting logic stays the same: it stops at the first file whose name matches, and otherwise ends at Children.Count, which the later clamp keeps.

A test should cover create and duplicate in a virtual directory with editing on and with editing off. It should also check that a duplicated file appears in the listing, and that a missing name gives the clamped index.